The watchtower lets a dino start exploring a zone, but nothing happens after that. When the time runs out, the dino cannot be called back and the rewards cannot be collected. A player cannot pay soul gems to finish a running exploration early. Once a zone has enough exp for its level, it cannot be levelled up. As a result, dinos sent out stay stuck, and exploration gives the player nothing.

Each zone needs three options. Ending a finished exploration should show the rewards (coins, exp) and free the dino. Speeding up a running one should cost soul gems. A full zone should be able to raise its level. All three should stay hidden in observe mode.

Right now each `ExploreDisplay` has only `exploreBtn`. It is hidden while the zone is exploring or observed, and shown otherwise. `updateTime` only writes the time left, the "done" string or an empty string into `timeText`. `HouseDialogs` has a `startExplore` trigger and nothing else for the watchtower. The gap is the whole second half of the exploration loop: there is no server call to end an exploration, speed it up or level up the zone, and no dialog to show what came back.

On the display side, I'm adding three buttons: end, speed-up and level-up. They follow the same trigger pattern the house dialogs already use, rather than another coroutine like `onExploreBtnPressed`. A tap sets `watchtowerDialog.curExploreDisplay` to this zone and turns on `endExplore`, `speedUpExplore` or `upDiscoveryLv`. The watchtower loop in `HouseDialogs` then handles them next to the existing `startExplore`. The new triggers must go into `resetTriggers`, or a stale tap will fire again. The new rewards dialog must go into the initialize list and be created by `SceneBuilder` among the house dialogs, placed in front at z -6.

Visibility is where the edge cases are. The speed-up button shows only while exploring with time left (left > 0). The end button shows only once left <= 0, so the two never appear together. A zone counts as "full" when its exp reaches the setting's exp and a next level exists in `discoverStaticInfoObject`. At the top level the explore button stays, because there is nothing to level up to. A full, idle zone gets the level-up button instead of explore. Every button hides in observe mode, and the tap handler also returns early if `isObserved`. `exploreEndTime` and `getSetting` need to become public, because the collect code in `HouseDialogs` uses them to price the speed-up and to cap the exp. The speed-up path can run short of gems, so it falls through to `gotoShop` and opens the shop.

After `upDiscoveryLv`, the client bumps `discovery.level`, zeroes the exp and calls `updateInfo`, so the zone flips back to explore. The shared collect routine handles both end and speed-up. It should clear `isExploring`, set the dino's `discoverId` back to -1, add the exp and show the rewards dialog, which adds the gifts when tapped.

The tests build a tribe with two zones. In zone 1, Tri has 60 of the zone's 100 exp and has been out for two hours, one more than the exploration takes. In zone 2, Rex has been out for a minute. The first test checks several things:
- zone 1 hides speed-up and zone 2 hides end;
- ending zone 1 sends exactly `endDiscover {"discoverId":1,"dinoId":2}`;
- the rewards show LV1, and tapping after the exp runs up adds 200 coins and hides the dialog;
- the zone ends at exp 100, not exploring, and dino 2's `discoverId` is -1;
- the explore button is hidden, and level-up sends `upDiscoveryLv {"discoverId":1}`, shows LV2 and brings explore back.

The second test covers the gem path. It speeds up zone 2 through the confirm dialog, expects one `speedUpDiscover` call starting with discoverId 2 and dinoId 1, and expects soul gems to drop from 50 by `speedUpSoulGemRate` of 119 minutes. It then takes the rewards and checks the zone is no longer exploring.

A shared `Tower` path constant and two helpers, one to open the watchtower and one to take the rewards, keep the tests short. `Tower` is already declared for the earlier test that uses it, so declaring it again here keeps the class from compiling.